The relative time axis format is read wrongly from saved layouts. The layout stores 0 for auto, 1 for seconds and 2 for points, but a stored 1 comes back as index and a stored 2 as seconds. Because of this, a relative axis in point format never gets its time-axis menu items shown as point counts. Saved layouts need to reopen with the format they were saved with.

Today AxisRelativeMode gives TimeRelative and Minute the value 0, Interval, Index and SamplingRelative the value 1, and Second and SecondRelative the value 2. That numbering does not match what the layout stores (0 auto, 1 seconds, 2 points), so casting a stored value to the enum shifts seconds and points. Minute also shares the value 0 with the auto case. As a result, the menu code in WavePlotPanel compares against the wrong state. Its check also requires AxisMode.Time, although the point-count texts are meant for a relative axis.

I'd rather renumber the enum to match the layout than add a mapping wherever the value is read or written. Callers probably cast the stored integer directly. I keep Minute as a name, whose meaning is unclear, but alias it to the point value so existing references keep compiling. The menu check has to change to AxisMode.Relative, with its comments updated. Any switch with case labels for two names that now share a value, for example Minute and Index, would no longer compile and still needs a look. I also need to check whether anything persists these values by name rather than by number, since ToString on aliased values is ambiguous.

A test should pin down that casting 0, 1 and 2 gives TimeRelative, Second and Index. It should also check that with a relative axis in point format and a MinInterval of 0.5, the 1min item reads 120 and the 1s item reads 2. In any other mode, the texts should come back from resources.